Message tiles in a stage have no text to show. The game stores move-map data from XML, but the lines a message event should type out are never loaded, so the message scene has nothing to display. Messages are written per stage, each with one or more lines, in a SpeakTextList XML resource. The game needs that text loaded at startup and reachable by stage number, message id and line, so message events can show the right lines in order.

Right now the XmlDataManager constructor builds only move_map_list, through createList, which loads a TextAsset from Resources, parses it with an XmlDocument and fills one list per array element. Nothing reads SpeakTextList, so there is no text for the message scene to type out. The text is nested three levels deep: stages, then messages within a stage, then the lines of a message. I'll add speak_text_list as a List<List<List<string>>> and fill it in a second loader that the constructor calls after createList. The loader uses the same resource-load and XmlDocument setup with XmlResolver set to null, so both files are read the same way. It walks array children of the root for stages, array children of each stage for messages, and string children of each message for lines. Indexing stays zero-based in document order, so callers use [stage-1][message id-1][line]. I'll write that convention in the class summary because ids start at 1.

The data shape is set by document order, so a stage or message with no entries gives an empty list rather than a skipped slot, and later ids don't shift. The scene code that shows messages probably still needs a look to make sure it uses this lookup. A test should pin down that message 1 of stage 1 types out its three lines a character at a time. It should check that the tile's event then runs. It should also check that a status-9 lock tried without its item shows message 2, "The gate is locked. A key would open it.", and changes nothing on the map.